The shared libraries this web application depends on are being renamed from the Galmelio prefix to Inovar (GalmelioServices, GalmelioDal, GalmelioMais.Core and related). This report file, which holds the teacher list, meeting dates, evaluation proposal and EB163 listings, still refers to the old names in its imports and in its fully qualified constructor calls, so it will not build against the renamed libraries. It needs to refer to the new names everywhere, with no change to what the reports print or to the data-protection logging they perform.

This file imports the old namespaces at the top: GalmelioMais.Core.Extensions, its Data sub-namespace, GalmelioMais.Core.Shared, GalmelioMais.Core.Web.Extensions.UI, GalmelioServices, GalmelioServices.CrystalReportsExtensions, GalmelioServices.EnsinoBasico and GalmelioServices.EnsinoBasico.Impressao. It also spells out the full path in several bodies. EB160.Imprime creates GalmelioServices.EnsinoBasico.Impressao.EB160 to call ListaProfessores, builds a GalmelioDal.DALENSINOBASICO.Turma and a GalmelioDal.DALIDENT.Professor for the class director, and calls GalmelioServices.EnsinoBasico.TurmaService().DaNomeAnoTurma for the "Ano" formula. EB161, EB162 and EB163 do the same with their matching Impressao service classes, EB163a uses the EB163 one, and EB160 calls GalmelioServices.RGPD_Helper.GetEntidadeFromDocentes for the log.

Once the libraries carry the Inovar prefix, every one of these references probably stops resolving, so the fix is a straight prefix swap: GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, GalmelioMais becomes InovarMais. The rest of each name stays as it is: the sub-namespaces, the types and the members such as ListaProfessores, Listar, ListarTodos and DaNomeAnoTurma. So does every argument passed to them.

It is tempting to drop the long qualifications now that the Impressao namespace is imported, but I am keeping them. The report classes in this file are themselves called EB160, EB161, EB162 and EB163. Writing New EB160() inside EB160 would bind to the local class, not the service. The same applies to RGPD_Helper. The file imports MembershipRolesProfiles.RGPD and calls an unqualified RGPD_Helper.BuildLog and SaveRGPDLog, alongside the explicitly qualified services helper. Shortening that one would risk changing which helper is picked. So I only change the prefix and leave the shape of each expression alone. I also considered adding namespace aliases to absorb future renames, but that changes more than the rename needs, and it would make this file differ from its siblings.

The imports that have nothing to do with the rename stay untouched: CrystalDecisions, Gizmox.WebGUI.Forms, ICSharpCode.SharpZipLib, MembershipRolesProfiles.RGPD and EnsinoBasico.Msg. There is no behavioural edge here as long as the renamed types keep their members. The school-year formula built with Mid over AnoLectivo + 1 still assumes a four-digit year, but that logic is out of scope and stays as it is. I should still check that nothing in the report definitions or string literals carries the old prefix in a way that matters at runtime.

Other files move in step. EB019, EB021S and P068 get the same treatment. P068 also changes GalmelioProfissionalDAL to InovarProfissionalDAL and LandaRia.Relatorios.Crystal to InovarAlunos.Relatorios.Crystal. The project references and any project-level imports probably need the new assembly names as well. A solution-wide search for "Galmelio" afterwards will catch any stragglers.

For verification, the main check is that the solution builds with no unresolved or ambiguous names. Beyond that, each report in this file should run and produce the same output as before: EB160 per class, EB161, EB162, EB163 for one school, and EB163a for all schools. EB160 should also still write its data-protection log entry with the same teacher ids and the same sensitive field names, including Telefone.